When the view model is constructed without a logger, an error path that should raise a meaningful exception instead crashes with a NullReferenceException at the logging call, hiding the real failure. Logging should be optional so the intended exception surfaces.

In MeldeDex.ViewModel, three error paths log through _logger before throwing. One is the NotImplementedException branch inside a lambda, one is the null configuration check after awaiting the download task, and one is the catch block in the firmware version check, which resets IsUpdateAvailable and rethrows. If _logger is null, probably because some construction path or test passes no logger, each LogError call throws first. That masks the real exception and, in the catch block, replaces the original error with a NullReferenceException.

I make these three calls null-conditional rather than injecting a no-op logger or guarding the constructor. That way the class works with or without a logger and no callers need to change. Other uses of _logger in the file still need a look for the same problem. A test should build the view model with a null logger and check that a null configuration throws the intended Exception, not a NullReferenceException.